On the offline buy-seconds screen, buying seconds with gems while online leaves a resend queued. It is never cleared, so the purchase request can be sent again. The server's reply to the buy should clear its pending resend, so nothing is re-asked.

When the player buys more time on UI_Offline_BuyTimes, the code calls SingleBuyObjectsRequest and queues a 2-second resend. That resend is tagged SINGLE_LEVEL_REWARD_RESPONSE, a different response type from the buy. So when the buy's reply arrives, whatever clears resends by type probably does not match this entry, and it stays in AllReSendEvent. The fix is to tag the resend SINGLE_BUY_OBJECTS_RESPONSE so it matches the request.

The override of BuyObjsResponse also never calls the base class UI_Offline_BuyObjToContinue. The base is probably where the pending buy resend is removed, so I call base.BuyObjsResponse() first. It has to run before the IsShowing() early return, so a late reply still clears the queue. I still need to confirm the base does nothing that clashes with the rest of the override.

A test should do a gem buy on level two while online and pump until selectGameOverState is SelectBuy. It should then assert that the resend queue is empty.